The dispose path in the communication manager copies each framing field into a throwaway local named c0 through c5 before passing them to DisposeFraming. These meaningless names make the code harder to read. As part of a naming cleanup across the framing code, pass the fields directly so the intent is obvious.

Right now the dispose routine takes the writer lock on mutex with CancellationToken.None. It then copies controlCallsManager, controlCallStreamFramer, controlStreamFramer, controlNamedPipeStream, dataStreamFramer and dataNamedPipeStream into locals c0 to c5 and awaits DisposeFraming with them. The copies add nothing I can see. The lock is held for the whole call. The arguments are evaluated once at the call site, in order, before DisposeFraming runs. So reading the fields inline gives DisposeFraming the same values. Dropping the locals keeps the same argument order and the same ConfigureAwait(false). Only the opaque names go away.

I'm doing this together with renames elsewhere in the framing code. request1 becomes requestText, canceledOperation becomes existingOperation, payloadWithNullLength becomes bufferLength, and handle becomes operationId in ReadCallOperation's tuple. All of them are naming-only and change no behaviour. I'll check whether any caller reads the tuple element by its old name handle, because renaming the element breaks that access. There is no new behaviour to test. The existing dispose tests should still pass, and they should show every framing object still gets disposed, in the same order.